Filtering records by category gives wrong results. A filter on category 3 also picks up categories whose path or extra-category list merely contains the digits "3", such as 13 or 30. The filter should include only the chosen category and its real sub-categories, plus records that list that exact id as an extra category, in every list query that filters by category.

Today, when F_TypeId is set, the code loads every T_Type whose F_Path matches like '%id%'. It collects their ids and adds a clause that accepts F_TypeId in that set or F_TypeIds like '%id%'. Both are plain substring tests, so id 3 matches 13, 30, 103 and so on. The comment even admits this. I'll make each test match a whole entry. For F_Path I'll search for ',' + T_Type.GetFullNumber(id) + ',', which depends on the path storing ids in that padded form between commas. I still need to check how paths are actually written and whether the first and last entries carry commas. For F_TypeIds I'll wrap the column in commas in the SQL itself, so the first and last entries match too, and search for ',id,'.

The same pattern is repeated across many entity query methods, so each copy needs the same fix, and I'll update the comment here. A test should show that filtering on 3 no longer returns types or files tagged 13 or 30. It should also show that real descendants of 3 are still included, and that a file is found when 3 is the first, middle or last entry in F_TypeIds.